The custom-drawn control misbehaves in three ways. Assigning a font to it disposes the caller's font object, which can break code that reuses that font. After a resize, the embedded side panel keeps a stale size and position. The handled paint message also seems to leave the window invalid, so it gets repainted over and over. The control should leave assigned fonts alone, keep its panel aligned on resize, and paint cleanly.

The Font setter currently calls value.Dispose() on whatever font is assigned and then stores nothing, because the getter always returns the scheme font. Disposing an object the caller owns is wrong: a shared font, or one the designer assigns, becomes unusable elsewhere. So the setter should just ignore the value and leave ownership with the caller. Storing it would change the scheme-font behaviour, which I don't want.

In WndProc the WM_PAINT branch draws through a DC, sets m.Result to zero and returns before base.WndProc. Nothing ends the paint cycle, so the update region probably stays invalid and Windows keeps posting WM_PAINT. Calling ValidateRect on Handle with a null rect clears the whole region. That is simpler than rewriting the handler around BeginPaint/EndPaint, and it needs a new user32 import beside GetWindowDC and ReleaseDC.

OnLayout only calls base.OnLayout and invalidates right now. There I'll set _panel.Height to Height - 2 and _panel.Left to Width - 23, so the panel tracks the right edge. Tests should check that an assigned font is still usable afterwards, that the panel geometry follows a resize, and that paint messages don't repeat once the control is idle.